The pouch UI can only tell how many dry seeds a slot holds, so a slot that holds fresh seeds looks emptier than it is. Screens that show or check a slot's seed count need the slot's full total, dry and fresh together.

Right now `DryIn(slot)` looks in `bootstrap.Controller.SeedBank["pouch"]` for the JObject whose "id" equals `slot.SlotId` and reads its "dry" field. It falls back to 0 when the bank, the pouch array or the entry is missing. Nothing reads the entry's "fresh" field, so a caller wanting the slot's contents only ever gets the dry part. `SeedsOf(species)` goes through `SeedBench.Stored` and answers per species, not per pouch slot, so it can't fill this gap.

I'll add a small helper, `SlotSeeds`, that adds `DryIn(slot)` to the entry's "fresh" value. The lookup mirrors `DryIn`, with the same null-conditional chain and the same fallback to 0. I'm reusing `DryIn` rather than changing it because its name and doc say dry only, and existing callers probably depend on that. Missing fields count as 0 on either side. A test should pin down: an entry with both fields gives their sum, an entry with only one field gives that field, and a missing entry or bank gives 0. Call sites that mean the total still need a look.